The J1587 request builders in this handler spell the tester PCMD and the active-ECU broadcast ID as raw numbers: 0xAC, 0xFE, 172 and 254, mixed in hex and decimal. These are the same values, but nothing in the code says so, and a reader cannot tell what each byte means. Some places in the same handler also pass other raw numbers.

I want every use of these two protocol values to refer to their named definitions. The bytes sent and the filters matched must not change. The goal is to make the code readable and keep the values consistent if they are ever revised.

This handler builds J1587 messages and mailbox filters in several places. The page-count switch prefixes each request with 0xAC. The PPID request and the odometer/program request start with 0xAC, 0xFE. The MailboxFilter constructors pass 254 for the BID, and all but the PPID one pass 172 for the PCMD. In decimal, 172 is 0xAC and 254 is 0xFE. So the same two protocol values, the tester PCMD and the active-ECU BID, appear in two radixes and nothing ties them together. Someone searching for 0xAC will miss the 172 in the filters. That is the real maintenance risk here, more than any current bug.

The project already exposes Defines.PCMD_TESTER and Defines.BID_ACTECU. I plan to replace every occurrence of these two values with those names, in both the byte arrays and the filter arguments. I will not add new local constants in this handler, because a second set of names for the same values would recreate the drift I'm trying to remove. I still need to confirm that the Defines members are typed so they go into a byte array initializer and into the MailboxFilter parameters without casts. Byte constants probably convert implicitly to the wider parameter types.

I'm deliberately leaving the other magic numbers alone: the 0xFF page escape, 0x80, 9999, 212, 9, 226, and the fixed length 4. They aren't tester-PCMD or ACTECU values, and renaming them is a separate concern. The 0xFF escape already has a comment explaining it. Behaviour must stay byte-for-byte identical. A test should capture the exact request bytes for the one-page, two-page, PPID and program paths. It should also assert the filter MID/BID/PCMD/PPID tuples, including both legacy-odometer branches. Those expectations should match what the current literals produce, so any wrong constant mapping shows up immediately.